When I verify a DLL or binary that has no framework version or patch parameters, the tool always reports that it is registered correctly, even when it is absent from the registry. The message should say so when nothing matching is found, so users aren't misled.

In the branch for missing framework parameters (version or patch), the form calls ManagerUtil.GetDllInfo with the file name and then always shows the "esta registrado correctamente" message. GetDllInfo returns void and throws away whatever WriteRegistryLog reports, so the form has no way to tell whether any registry key matched the file name. That is why an unregistered DLL still gets the success text.

I will make GetDllInfo return a bool that is true when WriteRegistryLog's result is greater than zero. I take that result to be the number of matching entries, but that still needs a check. The form can then branch on it: the existing success text when it is true, and "no existe en el registro o no esta registrada correctamente!" when it is false. Since GetDllInfo's return type changes, any other callers need a look. In the form test, the third dialog after the buttonVerifyDll_Click run should now be the not-registered message, because no such DLL is registered in the test environment. The test should pin that exact text.